When every item in the scene is hidden or removed, the scene's world extents become empty and the screen mapping is never refreshed, so the view keeps its old extents. The scene should fall back to a sensible default area and stay consistent.

Right now UpdateItemsWorldExtents sets itemsWorldExtents to Rect.Empty and unions in the extents of each visible item directly on the field. It calls ReconfigureScreenExtents only when the result is non-empty. With no visible items, the field is left as Rect.Empty, a degenerate rect that anything reading it later has to cope with. The screen extents also stay as they were for the last non-empty set. The field also holds a partial union during the loop, not just the final result at the end.

I'll build the union in a local and assign the field once. If the local is empty I'll use new Rect(0, 0, 1, 1), which I'll describe in the doc comment as the constructor's unit square. I still need to check that the constructor really starts there. Then I can call ReconfigureScreenExtents every time. I'm picking a fallback over keeping the guard because the guard is exactly what leaves the screen mapping stale. Tests should hide all items and check that the extents are the unit square and the screen extents are recomputed. They should also check that the extents shrink when a large item is hidden.